Monster primary attributes ignore the magical attack scale. Every non-Stamina attribute is scaled by the physical attack multiplier, even for magic-damage monsters. So mage-type monsters are tuned with the wrong multiplier, and the magAttackScale parameter does nothing. Monsters that deal magic damage should scale by their magic multiplier, matching how FLAttribute.GetSLAttri decides the damage type. Warriors and archers should keep the physical multiplier.

SetAttribute receives hpScale, phyAttackScale, magAttackScale and the heroType. It multiplies Strength, Agility, Spirit, Intelligence and Luck by phyAttackScale, multiplies Stamina by hpScale, and then stores heroType. The summary comment even says magAttackScale is not read. That is the bug. Casters and other magic-damage monsters have their offensive stats driven by the physical tuning value, and the magic tuning value has no effect. FLAttribute.GetSLAttri probably splits physical from magical by hero type, warriors and archers being physical. The scale chosen here should follow that same split so the stats and the damage type agree.

I pick one attack scale up front: phyAttackScale when heroType is Warrior or Archer, magAttackScale otherwise. I apply it to all five attributes. I don't scale each attribute separately, for example Intelligence by magic and Strength by physical, because the damage formula reads stats by type and a mixed scale would distort the tuning. Stamina keeps hpScale. Any other hero types fall to the magic branch, so I should check the enum against GetSLAttri for a mismatch. The doc comment needs rewriting. A test should build a monster with distinct phy and mag scales and assert that a Warrior or Archer gets phy-scaled attributes, a mage type gets mag-scaled ones, and Stamina always uses hpScale.